The page sizes for the orders, templates and send-config overviews are hard-coded as bare numbers, 5 and 6, repeated inside each paging calculation. Each size should be defined once, with a name, so it can be read and adjusted consistently without hunting through modules.

In the orders module the page size 5 appears in three places. It is passed to dataStore.GetOrders for the first fetch. It is used in the ceiling division that computes pageCount. It is passed again to the refetch that runs when CurrentPage is greater than pageCount. If someone changes one occurrence but not the others, the page count and the rows fetched disagree, and the clamp to the last page breaks. The templates overview repeats 6 the same way, and the send-config overview has a local pageSize of 6. A comment there notes that the user overview uses 5.

I will put named page sizes in a shared Constants class and use them everywhere the literals are now. I keep a separate value per overview rather than one global size, because the overviews really do differ. Behaviour must stay identical: 11 rows still give 3 pages of orders, 0 rows give 0, and a page past the end still loads the last page. The comment that says "page size of five" ties the text to a number, so it probably needs updating too. A test should pin pageCount for 0, 5, 6 and 11 rows, and check that the clamped refetch uses the same size.